BackupSpInfo fires the "FileRestore_Backup" command and returns right away, without knowing whether the backup finished or failed. Callers need it to finish before it returns. A failed backup should reach them as an exception, so they can stop or report it instead of going on as if the backup worked.

Today BackupSpInfo discards the task from rpcClientManager.GetClient().InvokeAsync with `_ =`. The method is synchronous and returns void, so it returns as soon as the request is sent. Any error the RPC returns is never looked at. Making the method async would ripple through every caller, and probably some of them can't be async. So I keep the signature and block instead. I wrap the call in Task.Run and wait with GetAwaiter().GetResult(). Running on a worker thread avoids a deadlock if this is called from a UI thread that has a synchronization context.

To surface the failure, I chain the existing Error extension on the invoke result. In it I throw RpcInvokeExtensionException with r.State and r.Error. GetResult rethrows that exception directly rather than as an AggregateException. I still need to check how Error behaves on success, and whether a synchronous exception from GetClient also reaches the caller. A test should check both outcomes. On an RPC error the method throws with the state and error. On success it returns normally and only after the backup has completed.